The candidate workshop code is hard to read because of careless names. The talk-display call on the candidate panel is named after how it runs internally, not after what it does. The parameter holding the targeted candidate in the speech-line picker is misspelled as `denfednCandidate`. Locals throughout are called `tempTextList`, `tempAdds`, `tempId`, `temp`, `test`, `name` and `rate`. I want these names to say what they hold and do, so the attack, ally and stat logic can be followed and safely changed. Gameplay, speech text and stat behaviour must stay exactly the same.

Every skill method in `candidate` (the self-boosts plus the attack, report, isolate and ally actions) ends the same way. It picks a line with `GetTalk`, hands it to `Panel_candidate.InstanceCandidate.showEnumerator` together with the candidate and an action type, and then calls `showText`. "showEnumerator" describes the mechanism, which is probably a coroutine, and says nothing about what the player sees. What actually happens is that a speech bubble is shown, so I want the call to read as showing talk. The panel method needs the matching rename. I still need to look for any other callers across the project so nothing is left calling the old name.

`GetTalk(attackCandidate, denfednCandidate, type)` switches on type 1 to 7 and fills a list of taunts and slogans, many of which splice in `denfednCandidate.name`. The misspelling is the main irritant. The skill methods already call the same object `defenderCandidate`, so spelling the parameter that way makes caller and callee agree. The list becomes `talkList`. The Chinese strings themselves must not change by a single character, and I will only rewrite the identifier inside each concatenation. The final `syvenex_lib.randomId_inList<string>` call keeps its argument position and only takes the new list name.

`FindMaxAdd` and `FindMinAdd` each build an array of `masses_add`, `moral_add`, `relation_add`, scan it, and cast the winning index to `CandidateProperty`. With `tempAdds`, `tempMax` and `tempId` the reader has to work out that the index is a property slot. `adds`, `maxAdd`/`minAdd` and `propertyIndex` say it directly. The loop bounds, the strict `>` and `<` comparisons and the starting values stay as they are: 0 for the max, `int.MaxValue` for the min. Keeping the strict comparisons means ties still resolve to the earliest stat, which the existing comment promises.

The panel's AI turn has the same problem. When `selectCount >= 75` it fills a variable called `temp` with the player candidate that has fewer `masses` and passes it to `Ally`, so `allyCandidate` is the honest name. In the attack branch, `test` holds index 1 or 0 depending on which computer candidate is acting. The comment above it already explains that it is the other computer candidate's index, so `otherIndex` fits. In `refresh_candidate`, the local `Text name` hides the component's inherited `name` while the method also reads `candidate.name`, which is easy to misread. `nameText` and `rateText` remove that confusion and sit better beside `candidate.rate`.

I considered leaving the misspelled parameter alone, since the existing C# callers pass arguments positionally. I also considered adding an alias method instead of renaming. An alias would leave two names for one behaviour, and the misspelling would keep spreading into new speech lines. A straight rename of identifiers is the smallest change that actually fixes readability and does not touch control flow.

Because nothing behavioural should move, verification is mostly about equivalence. The project must compile with no reference to the old panel method name left, including in scenes or scripts I have not yet checked. For each type 1 to 7, `GetTalk` should return only strings from the same set as before, with the defender's name inserted where it was. `FindMaxAdd` and `FindMinAdd` should return the same property for fixed inputs, including ties and all-equal values. An AI ally turn should still pick the lower-masses player candidate, and refreshed slider and rate display values should be unchanged.